Several menu screens, ResultsScreen among them, each carry their own copy of the same show/hide code that just toggles the GameObject active. Each screen should get this behaviour from one shared place, so it stays consistent and new panels need no boilerplate.

Right now ResultsScreen derives straight from MonoBehaviour and has its own Close that calls gameObject.SetActive(false). The options, Google Play, achievement, shop and single-player screens each repeat the same Close, and all but the achievement and shop screens the same Open. I'm moving these onto a common MenuPanel base with a virtual Open and a plain Close. ResultsScreen then drops its Close and inherits it. It has no Open of its own: FinishSoloMode still calls SetActive(true) directly after filling in its labels, so nothing changes there. Screens that do work before or after showing, like AchievementMenu and ShopControler, override Open and call base.Open(). Keeping Close non-virtual is enough, because no panel does anything extra on close.

Callers that reach Close through these types, probably UI button bindings, still need a check that they resolve to the inherited method. A test should check that Close hides the ResultsScreen object. While I'm in here I'm also turning the XML doc comment on OpenMultiPlayerResultsScreen into plain comments.